The call sites of the device time-zone service no longer agree with it. `GetLocalTime` is used in several places, and each one treats its result differently. This file destructures four elements and reads `.LocalDateTime`. Other views read `.LocalDateCalendar` or `.localTime`. These call sites need to match the service's return shape so the project builds and every screen gets the same local time value.

The view models also name the injected API helper inconsistently. Here it is the unclear `zi`; elsewhere it is `_apiHelper` or `ApiHelper`. The helper should have one clear, shared name.

`Version` comparisons also need to resolve unambiguously to `System.Version`.

This view model converts times through `IDeviceInfoService.GetLocalTime` in two places. The constructor refreshes `Shared.Instance.UserSpecificDateTime` by reading `.LocalDateTime` from the result for `DateTime.UtcNow` in the user's zone. The selected-start-time handler destructures the result as a four-element tuple, keeps only the first element as `SelectedPropertyLocalDateTime`, and formats it as "HH:mm" or "hh:mm tt". Other callers disagree about the same method. One view reads `.LocalDateCalendar` and another reads `.localTime`. A tuple cannot carry all those element names at once, so the callers and the service no longer line up. The service's result is probably now a two-element tuple, and its names cannot be relied on.

The safest single way to read the value is positional. Every caller wants the local DateTime, which is the first element. I will read it as `Item1` and destructure into two slots, discarding the second. I considered putting element names back on the service's tuple and keeping the named accesses. I decided against it because the callers already disagree on the names, so whatever I picked would still mean editing most of them. Positional access ties each caller only to the arity and to the first element's type. I still need to check the interface and each platform implementation to confirm the first element really is the converted local time. If it is, the time text and the default dates keep their current behaviour.

The API helper field is called `zi`, which says nothing about its purpose. Favourites uses `_apiHelper` and Scan uses `ApiHelper`. I will rename all of them to `_client`. In this file that touches the constructor assignment and every request:
- resource types
- property settings
- property info
- areas
- neighbourhoods
- layouts
- user search
- colleague search
- BRE settings
- holidays
- booking-type duration

Only the name changes. The routes, payloads, `ConfigureAwait(false)` usage and `IsBusy` handling stay the same. The field declaration has to follow, either in each view model or in a shared base class if these view models have one; I need to check which. The old property and field names must not linger beside the new one.

The `using Version = System.Version;` alias goes into this file and the others that compare app versions. This file checks `Shared.Instance.WebAppVersion`, and a view compares against `GeneralConstants.AppVersion_V9100`. Probably another type named `Version` is now visible through one of the imported namespaces, which makes the bare name ambiguous. The alias pins it without rewriting each comparison.

The edge cases mostly concern time zones. `SelectedPropertyTimeZone` starts as the user's zone, so the first conversion has a valid id. One view passes `SelectedPropertyTimeZone?.DisplayName`, which can be null, and taking `Item1` does not change how a null id is handled. The property-local text is shown only when `UserSpecificTimeZone` differs from `TimeZone`, and that condition also stays the same. Files not yet touched may still use the old tuple names or the old helper names, so I need a full-project search for `GetLocalTime`, `zi`, `_apiHelper` and `ApiHelper`.

Tests should pin down three things. For a known UTC instant and zone id, `GetLocalTime(...).Item1` equals the expected wall-clock time. Constructing the view model sets `Shared.Instance.UserSpecificDateTime` from that value. Changing the selected start time produces the same "HH:mm" or "hh:mm tt" text with the local-time suffix when the user and property zones differ. A mock `IApiHelper` passed to the constructor should receive each request at the same route as before, which confirms the renamed field is wired through.